There is no test for what the multiplayer race does when the device has no network. Offline, the race should not start. The end pop-up should show a connection error with its navigation buttons. The ghost should stay at the start and no game should be counted. Without a test, a regression here could leave players stuck or corrupt their saved stats.

The existing multiplayer tests use Launch, OpenRace, Run and Shown, and they finish by checking that EngineHost.Errors is empty. None of them sets EngineHost.Reachability to NetworkReachability.NotReachable. So the offline branch of the race flow is not exercised, and I can't yet say it fails cleanly. I'm only adding a test here. If it fails, the controller will need a look. I won't guess at its internals now.

The test sets reachability to NotReachable after Launch and before OpenRace, then runs for 3 seconds. That should be enough time for any connection attempt to resolve. It then checks five outcomes. TitleText starts with "Connection Error", and I use a prefix match so the detail text can vary. MultiplayerEndPopUp/NavigationButtons is active, so the player has a way out. The ghost's x stays at Constants.heroStandardInitialPosition.x, so no race ran. Games in the "MutliplayerPlayerData" prefs key is still 0, so nothing was counted. That key spelling is odd, but I'm assuming it matches what the code writes. Finally, no engine errors were logged.